The exit-order spreadsheet import has two problems. A row with empty optional cells (vehicle type, address, phone, email, notes, PO, sales order, pallet) silently takes the values from the row above it. The import also reports success when it has not generated the exits, and in some failure cases it leaves the transaction and connection open. Each row should carry only its own data, and any failure should be reported to the caller as a failure.

In the row loop, fields such as ClaveTipoVehiculo, Pais, Estado, Delegacion, Colonia, CP, Calle, Numero, Telefono, Email, Observaciones, PO, SalesOrder and Tarima are only assigned when `xls.GetCellValue(fila, n)` is not null. They are declared outside the loop, so a blank cell keeps whatever the previous row wrote. The simplest fix is to reset all of them to empty strings at the start of each row, before the optional-cell checks. Nulling them would risk null references later, and wrapping every check in an else would be noisy. The mandatory fields are already validated and flagged through error/ErrorFila, so I leave them as they are.

On the result side, the three non-exception failure branches write "No se Genero las Salidas" or "No se Realizaron la salidas" to the log sheet, save it to c:\tmp, close the connection (rolling back where they already do), and then fall through to `return true`. Each of these branches should return false, as the catch block already does. The outer if that wraps the try has no else. When that condition fails, probably because row validation found errors, `_dbTran` stays open and `conn` is never closed. So I add an else that rolls back and closes the connection. I keep its `return true` because I'm unsure how callers treat that path, and that is worth checking. Tests should cover a blank optional cell following a filled one and each failure branch returning false.